The static helpers that show the user-restriction dialog create a new form on every call and never dispose it once the modal dialog closes. Repeated use leaks window handles and other resources. Each dialog instance should be cleaned up as soon as it has returned its result.

Both ShowFormDialog overloads, the one with only a message and the one that also takes an IWin32Window owner, build a FormUserRestriction, optionally set labelMessage.Text, and return the result of ShowDialog. A form shown modally is not disposed automatically when it closes. Only hiding happens, so each call leaves a live form and its handles behind until the finalizer runs. The class overrides Dispose(bool), so there is real cleanup that never gets triggered.

The fix is to wrap the form in a using block in both overloads and return ShowDialog's result from inside it. The DialogResult is a plain value, so disposing after the return costs nothing. Calling Dispose in a finally block would work too, but using is shorter and still disposes if setting the label text throws. The callers take only the DialogResult and never get the form back, so probably nothing else needs to change. A test could show the dialog, close it, and check that the form reports IsDisposed afterwards.